Daily results on open-ended absences are missing from the summed absence totals for a period. When an absence has no end date registered yet, its days are not counted. They should be counted until the absence is closed, so that the totals stay correct while absences are ongoing.

The query sums korrigert_resultat from daglig_resultat for a period. It keeps only rows where a matching fravaer row exists for the same ansatt_nr, with fravaerskode_nr+{2} equal to kategori_nr. It also requires the day to fall BETWEEN fravaer_fra_dato AND fravaer_til_dato. When fravaer_til_dato is NULL, meaning the absence is still open, the BETWEEN comparison is unknown rather than true. The EXISTS fails, and those days silently drop out of the sum.

I'll split the range check into dato >= fravaer_fra_dato and (dato <= fravaer_til_dato OR fravaer_til_dato IS NULL). I prefer this to COALESCE with some far-future sentinel date, because it keeps the intent readable and makes no assumptions about date limits. Both bounds stay inclusive, as with BETWEEN. A NULL start date still excludes the row, which probably should not occur anyway.

A test should check three cases. A day inside an open absence must be counted. A day after a closed absence's end date must not be. A day before the start must not be either.